The start screen's click handling for the play button uses one-letter local names, `a` for the button and `b` for the intent. Anyone reading it has to trace what each one is. I want descriptive names so the code is easier to follow, and the behaviour should stay exactly the same.

Right now the activity looks up the play ImageButton into a local called `a`. In its Click delegate it builds an Intent named `b` targeting `playin`, puts `count` into it as the string extra "chosen", starts the dieThrow3 sound through `player`, and launches the activity. The neighbouring locals already carry meaningful names (`plus`, `min`, `aantal`), so `a` and `b` stand out and hide what they are. I'll rename them to `play` and `intent`, matching the resource id and the type.

This is a purely local rename. The extra key "chosen", the string conversion of `count` and the existing comment about `int.Parse` on the receiving side all stay as they are. The call order stays too: start the sound, then start the activity. Nothing outside this method refers to these locals, so no other file needs touching. A test would only need to confirm that tapping play still launches `playin` with "chosen" set to the current count.